The test comments across the Game.Tests suite start with labels such as "Item 6:", "Item 8:" or "Item 2 (and 4):". These point back to a numbered list that readers of the tests do not have. The numbers mean nothing to anyone opening a test file, and the same number is reused in different files for unrelated things. Each comment should describe its test on its own terms and drop the item prefix, so the tests stay readable without an outside list. Test behaviour must not change.

Several test methods in this file have a comment above them, and each comment opens with an "Item N:" tag. They include the sign-in page tests, the chat settings tab, the titans minimap, and the packet list and store log views. The rest of each comment is a plain description of what the test checks: the message ids sent and received, the shipped tables read, and the UI that should appear. The tag adds nothing the sentence does not already say. It refers to an external numbering, and that numbering is not consistent: "Item 6" tags the sign-in tests here and a member's talk button in another file. I want the comments to stand on their own.

The fix is to strip the prefix and capitalise the first word that follows, so each sentence still reads properly. "Item 6: the sign-in page" becomes "The sign-in page", "Item 7: the settings' chat tab" becomes "The settings' chat tab", and so on. I could instead give every item a clear name in its place. That would mean inventing a new grouping that nothing else uses, and the test method names already do that job, for example TheSignInPageListsTheMonthAndSignsToday. Removing the tag is the smallest honest change.

Some cases in the other test files need more than deleting the tag, and I handle them as I reach them. "Item 2 (and 4):" simply goes. "Item 4 and the member's red packet:" becomes "The member's red packet:" so the clause still has a subject. "Item 2's declaration check:" becomes "The declaration check:". In every case the wording after the tag stays word for word; only the opening changes. The later lines of each multi-line comment stay untouched. The same sweep covers the guild, market, minimap, map model, shop and statue test files, so no "Item N" tag is left anywhere in the suite. The ones further down those files still need a look to confirm this.

No code, attribute, method name or assertion changes, so test behaviour stays exactly the same. There is nothing new to test. What needs checking is that the suite still builds and every [Fact] runs as before, and that a search for "// Item" across the tests finds nothing.